In the P2P plugin, assigning a server object to a row that has no binding yet does not validate that row. Mismatched client/server pairs go unflagged until a binding exists. The row should be marked valid or invalid against the client object as soon as a server object is set.

Today the ServerObject setter stores the value and always calls CheckValidity(_binding), then _UpdateServerObject. When the row has a client object but no binding yet, _binding is null. So either nothing useful is checked, or CheckValidity has to cope with a null, which probably needs a look. Either way a freshly picked server object is never compared with the client object. I want the binding path to stay exactly as it is. Only when _binding is null and the new server object is non-null will I compare the two objects directly.

For that I'm adding a small helper. It runs the same Validator checks on the pair: CheckTypes, CheckUnits and CheckNumberOfStates. It calls _Validate if all pass and _Invalidate if any fail. Each check is AND-ed so all of them run. If the server object is cleared to null, I do no check, which matches the old lack of an object path. I should confirm the Validator methods accept a null _clientObject, or that the client is always set first. A test should cover four cases: matching objects without a binding end up valid, a unit or type mismatch ends up invalid, setting null leaves the state alone, and a bound row still goes through CheckValidity.